The history page's list of checked pools stays empty: the rows never receive the pool history. There is also no way to get from the history page to the overview of checked pools. Users need to see their pools and reach the overview from the history page.

In the history page constructor, the three charts (chartBall, chartStar and boonus) get barSource as their ItemsSource. Then BindingContext is set to the page itself. Nothing ever gives nativeListView a source, so it renders no rows. viewModel2 already exposes a HistoryCollection, probably of pool history items. The simplest fix is to point nativeListView.ItemsSource at that collection, next to the chart assignments and before the binding context is set. I prefer this to binding through XAML, because the page is its own BindingContext and the collection lives on viewModel2. Because the collection is observable, whatever loads into it later appears without a refresh.

I also need a handler, OnOverview, that pushes a new OverviewPage onto the navigation stack. The XAML has to wire a button or toolbar item to that handler, and I still need to check that the markup does so. The using Distribution line looks unused, so I drop it, but I should confirm the file still builds without it. A test should check that the list shows one row per item in HistoryCollection, and that triggering OnOverview navigates to the overview page.